Field access in this module is very hard to read and review. Every time the code reaches a field at a fixed byte offset inside an object such as a CWnd, CRect, CDocument or CWinApp, it casts the pointer through ulong and long, adds a long offset, and casts back. The same kind of noise shows up in flag tests that compare against a cast zero. I want these accesses written as plain byte-offset pointer arithmetic, so each offset is easy to see and check. Every read, write, offset and bit test must behave exactly as it does now.

Right now every offset access uses the same pattern. The pointer is cast to ulong, then to long, a long literal is added, and the result is cast to the target pointer type. Examples are `*((int*)((long)((ulong)this_) + 32L))` for the window handle in CWnd and `+ 172L` for the CWinApp flags word. Negative offsets are written the same way, such as `- 168L` to step from an embedded interface back to CForetagDlg and COppnaForetagDlg. It works, but the offset is buried under three casts. A wrong offset or a wrong field width is hard to spot, and the code reads like integer math instead of pointer math.

The cleaner form is to cast once to byte* and add the offset as an int, for example `(byte*)this_ + 32`. Byte-pointer arithmetic in C# scales by one, so the address is the same as before. I considered giving the structs real fields or using typed pointer arithmetic. That would be a much larger change, and the offsets would then depend on how those structs are declared. Keeping the literal offsets and changing only how the address is formed means each site can be checked by eye against the old one.

A few sites need care. In the _GUID comparison loop, ptr and ptr2 advance by one byte per step. I have to write `(_GUID*)((byte*)ptr + 1)` and not `ptr + 1`, because the latter would move a whole _GUID per step and break the byte-by-byte compare. The aligned-free path reads the int just below the user pointer. There the base is an int value loaded from _Ptr, not a pointer, so the cast goes from int to byte* and the code subtracts 4. The old code went through ulong and long with `4 * -1`. As far as I can tell the resulting address is the same, but I want to confirm how the int widens on the build target. CFont_GetLogFont passes the handle as `(void*)((IntPtr)int)`, and a direct `(void*)` conversion of the int gives the same value, so the IntPtr step can go.

None of this changes the layout assumptions. Handles and pointers are still read as 4-byte ints at fixed offsets. The CRect and CPoint fields stay at 0, 4, 8 and 12, and each CWinApp accessor still returns the masked bit rather than 0 or 1, as its comment says. I am only tidying the expressions. Whether these offsets are right for the platform is a separate question.

The same cleanup applies in the scalar deleting destructors in the other files. There `(_Flags & 0x1) != (uint) 0` becomes a comparison with a plain 0. _Flags is probably unsigned, and the literal 0 converts implicitly, so the test still means "bit 0 is set". The block is still freed only in that case.

A test should pin down behaviour, not syntax. CRect_Construct should write zeros at offsets 0, 4, 8 and 12, and CPoint_Construct should write its values at offsets 0 and 4. CRect_CenterPoint should average the right corners. Each CWinApp flag accessor should return its own bit from offset 172. The _GUID compare should still find a difference in any of the sixteen bytes. The padded-free path should read the stored start address 4 bytes below the user pointer and accept gaps of 4 to 35 bytes, exactly as before.